The compliance journey tests stop too early. The background-check and driving-record tests assert that a success alert appears, but never dismiss it, so nothing checks where the candidate lands afterwards: back on the compliance checklist after a background check, and on the active dashboard after the driving-record submission. Nothing covers the consent form's SSN rules either. Submitting with the SSN empty, or as nine digits without dashes, should show the matching error and send no background-check request. The checklist setup is also repeated in several tests and should be shared.

Right now the compliance tests each prepare the checklist the same way. They load the "Compliance" data set, set the candidate id to "42", open CandidateJobCompliance from the candidate dashboard menu and render the screen. The first checklist test repeats those steps inline. A local helper further down does the same for the later tests. The background-check test types an SSN, taps next and asserts the "checkr initiated" alert. The driving-record test submits and asserts the "SubmittedSuccessfully" alert. Both end there, so a broken navigation after the alert's OK would go unnoticed.

I want the alerts dismissed and the next screen asserted. For the background check, tapping the localized "res_can_ok" button should bring back CandidateJobCompliance. For the driving record, tapping the "Ok" resource string should land on ActiveCandidateDashboard. I keep the existing request assertions after the navigation checks, since the POST bodies don't depend on whether the alert has been dismissed.

The helper moves above the first checklist test so that test can use it too. I also want the compliance definitions preloaded by calling DataService.Instance().GetAllCompliances(true) and waiting on it before the screen opens. That way the checklist renders from known loaded data, not from whatever the screen happens to fetch on open. With that preload in place, the first test's assertion that the screen itself posts to /profile/Masters/tagdefinitions no longer describes what the test checks. Whether that request is still recorded at open time probably depends on caching in the data service, so I drop the assertion rather than keep something fragile. The candidatetags GET, the absent "Resume" row and the "Employment paperwork" tap that opens ConsentForm all stay as they are.

For the SSN rules I add a separate test rather than growing the happy-path one. It calls the shared setup and loads profile details through ProfileService so the form has a candidate to work with. It then opens ConsentForm directly for tag "t-bg" with the background-check verification flow at the FCRAFormSubmission step. Opening it directly keeps the test short and independent of the tutorial screen that other tests already cover.

The edge cases are the two ways the input can be wrong. With the SSN entry empty, tapping next should put the "res_cand_compliance_ssn_missing" text into the cand_joboffer_complianceform_compliance_errorlabel element. With "123456789", nine digits and no dashes, the same label should show "res_cand_SSN". The happy path uses "123-45-6789", so the unformatted digits pin down that the dashed format is required. Finally, no POST to /profile/Candidates/42/backgroundcheck should have been sent at any point. That last assertion matters more than the labels, because it guards against the form showing an error and submitting anyway.

No production code needs to change for this. If the new assertions fail, that means the form or the alert handlers misbehave, and that would need a separate look. I should confirm that the error label's identifier and the resource keys match what ConsentForm actually renders. I should also confirm that app.Sent with only a method and path matches any body, so the negative check covers every submission attempt.